Several helpers that prepare and sort race results misbehave. When the LAPID column has to be retyped, the caller's view never gets the LAPID sort. It only works when no retype is needed. The routine that decides between result order and another order always picks result order, and it inspects only the first row from the starting index instead of every row. Calling the lane/wind preparation twice on the same table throws a duplicate-column error. All three should behave consistently, so sorted output and repeated processing are reliable.

In the LAPID branch, after copying values through the temporary "TMP" column and removing it, the code assigns `MainView = new DataView(TB)`. MainView is a parameter, so the assignment only rebinds the local reference. Any sort set on MainView afterwards goes to a throwaway view, and the caller's view stays unsorted. The existing comment already says so. I drop the reassignment so that both paths work on the caller's view in place. I still need to check that nothing later in this method depends on a fresh view, for example a RowFilter or Sort that names the removed temporary column. If something does, the caller's view could end up in a bad state.

In the order-decision method, two faults add up. `Wk_FlgFLG` starts false, and by the existing comment nothing in the loop sets it true, so result order is always chosen. The loop also reads `MainView[Cnt]` on every pass while `i` advances, so it checks one row over and over. I make the loop read `MainView[i]` and start the flag at true. The other order then wins by default, and result order applies only when a record or completed-event flag is found. That depends on the loop's existing branches setting the flag to false on those findings, which I probably need to confirm in the loop body. The guard `Cnt < MainView.Count` stays as it is, so an empty range keeps the default.

For DECIMALKAZE, the column is added whenever KAZE exists, so a second call throws DuplicateNameException. I only add it when it is missing but still set `KazeDecimalFLG` true, so a repeat call refills the existing column. Dropping and re-adding the column is the alternative, but it would lose values needlessly. Tests should cover four things: a retyped LAPID table whose caller view ends up sorted, the order decision over several rows where only a later row carries a record, the same decision with no such rows, and two back-to-back preparation calls on one table.